The methods that collect paths and text frames from an Illustrator document are hard to read. Locals carry cryptic names such as p, t, acp, acc, atp and list, and the same short name means different things from block to block. The text-frame kind checks compare against bare 0, 1 and 2, so a reader has to trust a comment to learn which number means point, area or path text. I want these methods to read clearly and match the naming used in the neighbouring helpers, with exactly the same behaviour as today: the same wrappers, in the same order, with the same items skipped.

GetPaths walks ComObj.PathItems. It wraps a path with exactly one point as an AiPathPoint and any other point count, zero included, as an AiPathCurve. It then appends every entry of comObj.CompoundPathItems as an AiPathCompound, so plain paths always come first. GetSelectedPaths casts ComObj.Selection to object[], skips null entries and dispatches on Typename, wrapping "PathItem" and "CompoundPathItem" the same way GetPaths does. GetTexts loops from 0 while i is below TextFrames.Count, reads TextFrames[i + 1] because the collection is 1-based, and switches on (int)Kind: 0 gives AiTextPoint, 1 gives AiTextArea, 2 gives AiTextCurve, and any other kind is dropped. GetSelectedTexts applies the same mapping to selected items whose Typename is "TextFrame".

Nothing here is functionally broken. The problem is legibility. The name acp means a point wrapper in one block and a compound wrapper in the next. Every text-kind branch reuses atp whatever the type. The only link between 0, 1 and 2 and the three text kinds is a comment. I'll give the locals names that say what they hold: paths and texts for the result lists, item for the raw automation object, frame for a text frame, and point, curve, compound, path and text for the wrappers.

For the magic numbers I'll use the Illustrator interop TextType enum, with PointText, AreaText and PathText cast to int in the case labels. A private set of my own constants would be one more thing to keep in sync with the automation model, and the interop enum is the model's own definition. Switching on the enum type itself would mean changing the (int)Kind cast on a dynamic value, and that risks a different runtime conversion. Keeping the int switch with casted enum labels leaves the dispatch exactly as it is. The casts are constant expressions, so they are valid case labels. I still need to confirm that the interop assembly is referenced by this project and that those three members really have the values 0, 1 and 2. If they don't, the mapping would quietly change.

Everything else stays as it is. The first loop reads ComObj.PathItems and the compound loop reads comObj.CompoundPathItems. That mixed casing is left alone here because touching it is beyond a naming cleanup. The null checks, the object[] cast on Selection, the 1-based indexing with Count re-read on each pass, and the silent skip of unknown kinds and non-path or non-text selections all remain. I won't add a default branch, because that would change which frames are returned.

The other helper that switches on item.Kind with the same 0, 1 and 2 should move to the same enum labels so the codebase has one convention. The layer, brush, swatch, gradient and app wrappers are getting similar renames. I'll keep my names in step with theirs, using the plural for the returned list and item for the raw COM object.

A test should pin down behaviour that must not move. A document with one-point, multi-point and compound paths should yield AiPathPoint, AiPathCurve and AiPathCompound in that order, with compounds last. A document with point, area and path text should yield AiTextPoint, AiTextArea and AiTextCurve respectively. A selection containing a null entry and a non-path, non-text item should contribute nothing from those entries. Result counts should equal what the numeric mapping produced before.